Callers checking the result of a connection test have to reach into the API enum and guess what each value means for them. The main implementation class should offer clearly named outcomes: connection available, read-only, sign-in required. These must stay the values that sendTest actually reports.

Right now the implementation class exposes Security, DALITracer and Configurator but has no names for connection test outcomes. Anyone reading a result from MivanorV3AccessImp.sendTest compares it against TestConnectionResult.PASSED, LOGIN_PASSED or LOGIN_REQUIRED directly. The security controller's login-requirement check also returns LOGINREQUIREMENT.PASSED to mean no login is needed. That reads like the test result PASSED and makes the sendTest branch confusing. I'll add public const aliases on the class, typed as TestConnectionResult, which needs the dali.api using. I'm not adding a separate enum, because a second enum could drift from what sendTest returns. A const of the same type compares equal with no conversion.

Alongside this, the LOGINREQUIREMENT member becomes NO_LOGIN_REQUIRED, and the sendTest comparison uses it. Every other place that still references the old member name needs a look and an update. I'm mapping LOGIN_PASSED to the read-only name. Whether that is the right meaning for every caller still needs checking against how sendTest produces it.

A test should pin down two things. First, each alias equals its TestConnectionResult value. Second, sendTest reports PASSED when isLoginRequired returns NO_LOGIN_REQUIRED.